The number of board rows visible at once is hard-coded as 9 in many places across GameEngine. This covers random cell picks for placing cubes, window bounds checks when looking for target cubes, and the reshuffle loops. If the visible row count ever changes, every one of these spots has to be found and edited by hand, and any one that is missed quietly picks or rejects the wrong rows. The window height should be defined in one place, and every window-bounded use should follow it.

In this file, four loops each try up to 1000 times to pick a random cell. They use Random.Range(_currentWindowStartRow, _currentWindowStartRow+9) for the row and Random.Range(0, colum) for the column, so the row range is hard-wired to 9 rows. The same literal shows up in other GameEngine partials: in the bounds checks like xCo >= CurrentWindowStartRow + 9, in the reshuffle loops, and in the wrap-around in the pairing walk. I'm replacing each window-height 9 with a single VIEW_WINDOW_SIZE_ROW constant set to 9, so behaviour stays the same today. The int overload of Random.Range excludes its max, so the exclusive upper bound is still start plus the window size.

I'm not converting every 9 blindly. The comment inside the first loop still says "+ 8 (9 rows)" and "4 to 12". Those stay correct while the constant is 9, but they will go stale if it changes, so they probably need rewording. In the other partials, some 9s are still literal: the Random.Range(0, 9) offset in the gather-mud path and the 9 * colum step count in the shuffle walk. Both are really window-sized and need a look. The comment about row ending at the bottom of the 9-row window also depends on this value. A test should seed Random, then check that every picked xCo falls in [start, start + VIEW_WINDOW_SIZE_ROW) and that rows just outside the window are rejected.